Two things are wrong with project history. First, the Excel export of a project's month-by-month figures is shifted by one: the January row shows the opening balance rather than January's actual expenditure, and December never appears at all. Second, after saving a new project with a reporting date, its month does not show up under that project in the project history tree. Both should work: each of rows 2 to 13 should hold January to December in order, and a freshly saved project should list its reporting month beneath it in history.

The export builds rows from split multi-value strings. Element 0 of each array is the balance and elements 1 to 12 are January to December. The loop sets J to UBound(MV_Budget) - 1 and then runs I from 0 to J. So the balance lands in row 2, every month moves down one row, and the last element, December, is never written. I'll run I from 1 to J + 1 and keep CurrentRow starting at 2. That way January goes to row 2 and December to row 13, which matches the data bars and TotalRows. An empty budget string splits to one element, so the loop runs from 1 to 0 and writes nothing, same as before. I'll rewrite the comment so it says what goes where.

The history tree problem looks like a missing link rather than a display bug. When the history entry is saved, the field list comes from the Projects_History table's names, and ProjectID probably isn't in it. The entry then carries no project ID, so the tree can't place it under its project. I'll add ProjectID to FieldsToUpdate when MvSearch doesn't find it, so nothing gets listed twice. In the project form, WorkstreamID and PortfolioID come straight from IDByDescription. I'll wrap those in Val so a numeric value is stored, which probably matters if the result is a string or empty. The grid row handler reads strName from field 2, which looks like the wrong column. I'll check the grid layout, but it's probably field 3.

For the export, the test sets the balance to 100, January to 50 and December to 7. It checks that accumulated December comes out at 157. Then it opens the written workbook and asserts E2 is 50.00, not the balance, and E13 is 7.00. PDF conversion needs LibreOffice, which may be missing, so the test swallows a WebException from btExcel. It can still read the workbook because the workbook is written before the PDF.

The second test inserts a Roads workstream and saves a new project named "weir c" with a May 2026 reporting date. It then opens the history page and asserts that 2026-May appears under the Weir C link, before its list closes.